Two spots in the excavator drive train controller are hard to read. The track-brake helper stores its force limit in a variable whose name says nothing about braking force. The counter-rotation branch copies the interpolated gear magnitude into a second variable for no reason. Tidy both so the intent is obvious, without changing how the vehicle behaves.

In SetTrackBrake the local variable trackFrenetic holds value * 1.05e6f. That number becomes the symmetric force range on each brake hinge's Motor1D. The motor is set to zero speed and is enabled only when value is above zero. The name is unclear and hides that this is the maximum brake force, so I'll rename it trackBrakeForce and use it in both ends of the RangeReal. Nothing else in the method changes: not the scale factor, not the enable condition, not the speed.

In the isCounterRotating branch, idealMagnitude is the Lerp between counterRotationTurnGearRangeMin and counterRotationTurnGearRangeMax, using rotationMagnitude. It is then copied straight into magnitude with no further change. I'll assign the Lerp result to magnitude directly and drop the copy. negativeMagnitude and the code after it still read magnitude as before. Both variables are locals, so no other code depends on their names. This is a pure refactor, and the check is simple: brake force ranges and counter-rotation gear magnitudes should match earlier values for the same inputs.